Comparing or hashing a booking/user GraphQL result object throws a NullReferenceException when FirstName, LastName or Email is null, which the server can send. Equality and GetHashCode should treat a missing first name, last name or email the same way they already treat other nullable fields: a missing value equals only another missing value, with no crash.

The Equals method already handles Status, Company and Phone null-safely, following the pattern the comment describes: both missing, or this value present and equal to the other. FirstName, LastName and Email, however, call Equals and GetHashCode directly on the instance. That assumes they are never null. When the data leaves one of them out, comparing two of these objects or putting one in a hashed collection throws. I'll give those three fields the same null-aware expression the neighbouring fields use, so Equals stays consistent across the file. In GetHashCode the other nullable fields sit inside an if-not-null block. For these three, a shorter form fits: null-conditional GetHashCode falling back to 0, still multiplied by 397 and XORed in. A null field then adds nothing to the hash, which is what skipping it would do too.

Tests should cover these cases: two instances that both have a null FirstName (and the same for LastName and Email) are equal and give the same hash; a null field against a non-null one is unequal and does not throw; and fully populated instances compare as they did before.